Several column-building methods in this DLL layer store a `CorrespondenceTableComm` instance in a local named `sysConfigOperationDLL`. That name suggests a system-config operation object, which is not what the variable holds. Anyone reading or changing these methods is misled about what is being queried. The local should carry a name that matches its type. No behaviour should change.

In `GetCxCloums`, `GetStatisticsDetailCxCloums` and `GetHZCloums`, each method clears `ColounmVal`, creates a `CorrespondenceTableComm` and calls `GetInfo(20)` to load the column mappings for the list. The local holding that object is called `sysConfigOperationDLL`. The name was probably copied from code that works with a system-config class, and it does not fit here. The same misleading name seems to appear in other DLL classes, for example the shipping notice code that calls `GetInfo(5)` and `GetInfo(true)`. Those places should get the same rename so the naming is consistent across the layer. That file also has a `DLLSysConfig` local and an `mArrivalNotice` parameter whose names probably need the same kind of cleanup.

I am renaming the local to `correspondenceTableComm`, the camel-cased type name. That choice is plain and predictable, and it matches how the sibling methods will read. The variable is local to each method, so nothing outside the method body refers to it. The calls, the `GetInfo(20)` argument and the column strings such as "序号" stay exactly as they are. The change is a pure rename, so no new tests are needed. A build that compiles, plus the existing screens showing the same column headers, is enough to confirm nothing moved.